In the class info management screen, selecting a row in the teaching-class grid can fail when nothing is actually selected, for example when the grid is cleared or the selection is reset. The edit buttons still switch into modify mode, and the date pickers throw. Submitting a modification can also fail with an unhandled error. Both paths should behave safely, and failures should be logged rather than surfacing to the user.

The selection handler sets `btnSubmit` to collapsed and `btnSubmitModify` to visible before it checks anything. It then assigns `selectedClass` from `dgTeachClassInfo.SelectedItem` and reads `StartDate` and `EndDate` into `dpBeginTime` and `dpEndTime`. Only after all that does it test `selectedClass` for null. When the selection becomes null, which probably happens when the grid is reloaded or deselected, the date access throws. The surrounding try catches it, but by then the buttons have already flipped into modify mode. `selectedClass` has also been overwritten with null, so the earlier edit target is lost.

I'll cast into a local `tempSelected` first. Only when it is non-null will I assign `selectedClass`, toggle the buttons and fill the dates, all inside the existing if. A null selection then leaves both the UI state and the previous selection untouched.

`btnSubmitModify_Click` has no exception handling at all. I'll wrap its body in a try/catch that logs through `WriteSysLog.PrintLog` with the method and module names. This matches how the selection handler already handles errors, and I won't restructure the body itself.

A test should clear the grid selection and check that the buttons keep their state and no exception escapes. It should also force a failure during submit and check that the error is logged rather than thrown.